The voice and character installation code in this file is hard to read and carries dead weight. The loop that copies exercise folders uses the names folder1 and folder0, which don't say which folder is the source and which is the target. A ClassExercise instance is created and never used. Temporaries exist only to be passed on once. reader.Name is redundantly converted with ToString(). A dictionary loop variable is named i. I'd like these cleaned up so the code says what it means, with no change in behavior, error messages or file output.

The install routine walks the subfolders of the exercises folder. For each one it builds a target path by replacing exercisesFolder.Path with folder.Path. It creates that directory, opens it with GetFolderFromPathAsync, and copies every file into it. If a plain CopyAsync fails, it retries with NameCollisionOption.ReplaceExisting. Right now the enumerated folder is called folder1 and the opened destination is called folder0. That is backwards from how the code reads, and it makes the three exception messages, which concatenate folder1, harder to reason about. I'll rename them sourceFolder and targetFolder. The message texts and the order of concatenation stay exactly as they are, so anyone matching on them sees nothing new.

In the voices loader, a ClassExercise is constructed after the Desktop.voices open block and is never referenced. I'll drop it. Before doing that I should make sure the ClassExercise constructor has no side effect the rest of the method relies on, such as a static being initialized. I'd expect it doesn't, but it still needs a look.

The XML parsing compares reader.Name.ToString() against "Speaker", and uses ToString().ToUpper() against "SPEAKER" and "VOICE". XmlReader.Name is already a string, so ToString() does nothing and I can remove it. The case handling stays as it is. The start-element test for Speaker remains case-sensitive, while the end-element and Voice checks remain case-insensitive through ToUpper(). That asymmetry is outside the scope of a readability pass, and I won't alter it here.

On the writing side, the voiceData local is assigned from EnglishVoice or SpanishVoice and immediately handed to WriteVoiceData. Passing the property directly inside the existing null checks is equivalent. The element order stays the same: English voice first, then Spanish, then WriteEndElement. GetCharacterData has a similar one-use temporary, the upper-cased speakerID, which I'll inline into TryGetValue. The dictionary lookup keyed on the upper-cased ID is unchanged. I could go further and make UpdateIdentifierComboBox iterate Values instead of indexing by key. I'll only rename i to key, though, because switching the iteration source is a bigger change than this pass should make. The comboBox still receives characterData.SpeakerID for each entry, in dictionary enumeration order.

The same kind of naming cleanup is happening alongside this in other files: str becomes instructions, height500 becomes scrollViewer, showDialog becomes dialogResult, and blah becomes dialog. This file should follow the same conventions, and none of its public signatures change, so no call sites need updating. I should still build the project to confirm no other code in this file refers to the old local names.

Since nothing observable should change, a test should pin down the outputs. Installing into an empty target and into one that already holds the files should leave the same directory tree and file contents as before. A pre-existing file should still trigger the ReplaceExisting path. A failure should still produce the same exception prefixes. Loading a known Desktop.voices file should yield the same CharacterDataList. Saving it again should produce byte-identical XML, with English before Spanish voices. GetCharacterData should still resolve mixed-case speaker IDs.